Turning sound off in the options has no effect on an audio source carrying SoundCheckSettings. The component reads the saved preference once at Start but never listens for "switchSound" on its own. The effect should be immediate, and the test should check real volume, not just the event.

Today SoundCheckSettings.Start only reads PlayerPrefs "sound" (default 1) and sets audio.volume to 1 or 0. It never calls AddEventHandlers, and its own doc comment admits it reacts to "switchSound" only once some other code registers the handler. So toggling the sound checkbox fires the event, but the component may never hear it. I'll have Start call AddEventHandlers itself and pair it with RemoveEventHandlers in OnDestroy, so a destroyed object isn't left registered with the dispatcher. I'll drop the stale comment. Callers that already invoke AddEventHandlers from outside could now register twice, so those probably need a look.

The test in HangarShopTests currently subscribes a lambda to "switchSound" and asserts the event value. That proves the dispatch but not the outcome. Instead I'll add an AudioSource "Sfx" with SoundCheckSettings, advance one frame so Start runs and registers, then assert sfx.volume is 0 after OnSoundCheckbox(false).